When a clan profile object that already holds data is copied into from another profile, the copy throws as soon as a key is already present, leaving the profile half-updated. Copying should fully replace the profile's map contents, so reused objects end up matching their source.

The copy method in this namespace sets scalar fields such as clanMemberMaxNumber and clanPower from the target. It then walks each of the target's maps (members, join requests, PvP reports, chat messages, help requests, skills, boss teams, war teams, wars) and adds cloned entries into this object's maps. Nothing is cleared first. A fresh object works, but reusing one whose maps hold a key the source also holds makes Add throw ArgumentException, so the copy stops partway. Stale entries the source lacks would also survive.

I'll clear all nine maps before the loops rather than switch each Add to an indexer assignment. Assigning by index would stop the exception but still leave stale entries, which is a merge, not a copy. Another look is still needed to confirm that none of these maps is shared with the source, because clearing a shared map would wipe it before it gets read. A test should copy twice into the same object, or copy into one with overlapping and extra keys, and check that there is no exception and the contents equal the source's.